There is no coverage for hazard clouds whose effect starts only some time after the party enters. We want to confirm that when the party steps into such a cloud and leaves before it takes effect, nothing happens. WaterManager must report no hazard, the portrait gauge must stay empty, the party must lose no health, and no exceptions may be raised.

The test helper BuildHazard builds a poison, lava or snow cloud through LevelVolume. It adds a PlayerHazardDetection, sets its hazardType and relays the trigger events to EnteredTrigger and ExitedTrigger. It has no way to set the detection's delayTrigger or delayOnEnter fields, so every test cloud takes hold at once. The delayed path, where a trigger is pending and the party leaves before it fires, is never exercised. If exiting does not cancel the pending entry, the hazard could switch on after the party has already gone. That is the case I want to pin down.

I'll give BuildHazard an optional delay that defaults to zero, so existing callers are unchanged. It sets delayTrigger when the delay is above zero and passes the delay into delayOnEnter. That is simpler than a separate builder. The test builds a two-second poison cloud ahead of the party, steps W then S, and waits five seconds so any late trigger would have fired. Then it asserts that HazardType is None and IsPlayerInHazard is false, the gauge's fillAmount is 0, the player's currentHealth is unchanged, and PlayerLoop.Exceptions is empty.